Several public identifiers in the physics craft code are misspelled, among them FloorContidion, GoalConditon, FloorConditon, ClearTargerType and TempPhysiscs. Spell them correctly across the codebase so the API reads cleanly and call sites are easier to find. Behavior must not change.

In HistoryModeUIManager, the history step applies the Goal and Floor conditions from either PrevData or NextData of a CraftHistory. It passes them to GoalManager.ParseFromJSON and FloorManager.ParseFromJSON. The floor field on CraftHistory's data is named FloorContidion. The stored edit data has similar misspellings, FloorConditon and GoalConditon. Since CraftHistory is renaming FloorContidion to FloorCondition, both reads here have to follow: the prev branch and the next branch. If they don't, this file stops compiling.

I'm doing a straight rename, not adding aliases or obsolete shims. The fields are plain C# members, so the compiler catches every stale reference. HistoryManager's assignments and the test assertions also need updating. The same applies to the GoalManager property ClearTargerType and the editor methods SelectPartsTempPhysiscs and TempPhysiscsReturnCraft. I still need to check whether any of these names end up in serialized data. If FloorContidion is written to JSON or a Unity asset, renaming it would break loading of existing data. The tests should keep verifying that undo and redo restore IsUseBottom and ClearTargetType, and that no exceptions are thrown.